When printers disconnect, the device list doesn't reliably clear their panels. The sweep can skip entries or hit runtime errors partway through, and panels that are taken off the list are never released. Stale views can stay on screen and window resources pile up over a long session. Removed device views should disappear completely and release what they hold.

In updateDeviceList, the sweep runs a foreach directly over flowLayoutPanel1.Controls and calls Controls.Remove on any view that has no matching device. The exception is pn_noprinter or pn_serverView. Removing items from the collection while enumerating it is probably the cause of the frequent runtime exceptions the existing comment mentions. The per-control catch hides them, but the sweep can still skip or abandon entries. I'll enumerate a snapshot instead, using Cast<Control>().ToList(), which needs System.Linq. Then removal can't disturb the walk. Controls.Remove also only detaches a control. It never frees its handle. So I dispose each view after removing it, both in the sweep and in the invoked removal path later on, where removeControl gets a null check just before it is disposed.

A related control's Dispose should also free the Font it assigns to lblMessage. That needs a check that the font isn't shared elsewhere. A test should disconnect several devices at once and confirm that all of their views go away, that the two special panels stay, and that the removed views report IsDisposed.